On a kiosk whose culture isn't US, such as a Swedish one, GetCurrentPrice sends today's date in the local short-date form. LoadCurrentScheduleCost expects a month/day/year date, so the price lookup goes wrong. Prices should come out the same whatever culture the kiosk runs.

GetCurrentPrice builds the date argument from DateTimeFormatInfo.CurrentInfo.ShortDatePattern, which follows the thread culture. LoadCurrentScheduleCost is documented as taking a month/day/year date that it then sends on as year-month-day. Under en-US the two happen to agree. Under sv-SE the short pattern is year-month-day, so the method gets a string in a different shape from what it expects. Inside the try block the result is probably a wrong cost, or an exception that comes back as the -9999 sentinel. I'll format with the "d" standard specifier under CultureInfo.InvariantCulture, which gives month/day/year no matter what culture the kiosk uses. That is better than setting a culture for the whole thread, and better than building a custom pattern by hand.

GetCurrentCostForProduct in the other class has the same bug and needs the same fix. The doc comment on LoadCurrentScheduleCost should say it takes an invariant-culture date. The test fixture should switch DefaultThreadCurrentCulture to sv-SE, so the tests show the price calls no longer depend on the kiosk's short date.